The JSON writer for ANSI test results is hard to read. Its local names (`itr`, `v`, `x`) say nothing about what they hold. The surrogate's metric indexer also carries a cast that looks meaningful but adds nothing. Anyone reviewing the serialization logic has to decode these first. I want this code cleaned up so intent is obvious at a glance. The JSON it produces and the values the indexer returns must stay exactly the same, because saved calibration files depend on that format.

`WriteJson` casts the incoming value to `IAnsiTestResult` and builds a `JObject` holding `Ospl90Curve` and `ResponseCurve`. It adds `MeasuredRtg` only when it has a value. It then walks every `AnsiTestMetric`, writing each metric that has a value into a nested object under `MetricsPropertyKey`. The logic is fine, but the terse names hide it: `itr` is the test result, `v` is the metric enum value, and `x` is that metric's value. I'll rename them to `testResult`, `metric` and `metricValue`. The property keys come from `nameof` and `metric.ToString()`, so the renames cannot leak into the output.

The surrogate indexer returns `val as double?` when the key is found. Since `default(double?)` is the other branch and the property's type is `double?`, the stored values are probably already `double` or `double?`. If so, the `as` is redundant and I can return `val` directly. The absent-key path still returns null instead of throwing, as its doc comment promises. I still need to confirm the declared value type of `__metrics`. If it turned out to be `object`, dropping the cast would not compile rather than silently change behaviour, so the compiler would catch it.

Nothing else should need to change. A test should pin down that serialization output is byte-identical for three cases: a result with some metrics missing, one without `MeasuredRtg`, and one with everything set. It should also check that a round trip returns null from the indexer for metrics that were never written.